The cutting list can be exported only as a CSV file today. Users want the same list written into the company's Excel template and saved as the configured Excel export file. That way they get a finished, formatted spreadsheet without opening the CSV and pasting it in by hand. Each list line should land on its own sheet row and each delimited value in its own column, with the start-row padding kept. A previous export should be replaced, as the CSV exports are. On a machine without Excel nothing should break.

The Excel helper class currently holds an Excel application instance and has a utilities region, including ConvertRowColumnIndexToExcelCellName. It has no output method that takes the cutting list. The cutting list is already built as a StringBuilder of lines joined by Environment.NewLine and split by CsvDelimiter, with start-row padding included. So the simplest way to fill the template is to reuse that text, not to rebuild the rows from the data model. Splitting on the same delimiter keeps the Excel and CSV outputs consistent.

I add an internal method in a new "B.3. Output" region. It takes the StringBuilder and CommonConfiguration, opens ExcelTemplateFile, takes the active sheet and writes row by row. Rows and columns are 1-based, converted through the existing cell-name helper. Empty values are skipped, so template formatting or content in blank cells stays as it is. If m_ExcelApp is null I return straight away, because the constructor has already warned the user. I split with StringSplitOptions.None so that padding lines and empty columns keep their positions. Any existing ExportFileCuttingExcel is deleted before SaveAs, which probably avoids an overwrite prompt from Excel. Then the workbook closes without saving the template, and Excel quits.

A few things need a look: the caller that produces the cutting list, and whether the configuration already exposes ExcelTemplateFile and ExportFileCuttingExcel. A test should check that a value at line n, column m ends up in that cell. It should also check that padding rows stay empty, that an old export file is replaced, and that nothing happens when Excel is unavailable.